When I double-click a coloured label to edit its text and then pick a font name, the text loses its colour. The sizes survive, but a red run comes back in the default colour. Choosing a font while editing should keep every other formatting property of the selection, including colour.

The editor's setup routine for an ItiRect clears itself, sets Font from the rect's first run, then loops over m_listRuns to insert each run's text with its formatting. Only after that does it set Enabled and Visible. On Mono, the RichTextBox drops the character colours when it is shown, so the colours written into the runs are lost. Anything read back from the editor afterwards, such as after a font name change, then carries the default colour. The simplest fix is to move Enabled = true and Visible = true ahead of Clear() and the run insertion, with a comment saying why. Re-applying the colours after showing would mean looping over the runs a second time.

For the test, I am extending the existing font-name-while-editing test rather than adding a new one. It sets fontColor on the first ItiRect to Red before opening the window, runs the same edit and font choice, and then checks three things: the sizes stay at 20 and 30, the font name applies to every run, and m_listRuns[0].m_color still equals Red by ARGB. I compare ARGB values because Color equality also compares whether a colour is a named colour, which the round trip probably does not keep.